Several identifiers across the application carry spelling mistakes. Examples are CalTabe_Dic, BT_Strram, Wrtie_out, MultiWrtie_Set, WriteWrok_Disable, TavleInf, GatAvgAFRData, Ower_And_MDIChlid_Form and the TPS learn timer handler spelled "Learm". They make the code harder to read and search, and tests that reach members by name have to copy the typos. The names should be spelled correctly everywhere, and the test suite should keep passing against the corrected names.

This test file reaches into the main form and the TPS form by string name through TestSupport.Field and TestSupport.Call. It also sets the writer's stream property directly. Today it names CalTabe_Dic, BT_Strram and TpsLearmTimer_Tick. The main form's dictionary field is becoming CalTable_Dic and WriteControl's property is becoming BT_Stream, so the test code has to follow. The reflection lookups fail only at run time, not at compile time, so a missed string here would surface as a test failure, not a build error. Renaming the handler to TpsLearnTimer_Tick in the form probably also means updating the designer wiring that subscribes it, which still needs a look.

I am doing a straight rename rather than keeping the misspelled members as aliases. Nothing outside the project seems to depend on these names, and aliases would leave the typos in place. The behaviour must stay identical. The Setting form is still stored under "Setting", the writer still writes to the given stream, and the learn timer still starts on the first tick and stops when the counter reaches 0x2bc. The existing assertions already pin that behaviour, so the tests only need the new names. Other test files that call Wrtie_out or MultiWrtie_Set need the same update.